The test that goes from the data-protection welcome to the purposes screen only checks that some purposes appear. It says nothing about a case that matters: when the server's GDPR answer has no state for a consent, that purpose must show as unanswered, not accepted. If it showed as accepted, the user could be recorded as consenting to something they never chose. The test should pin this down with a consent missing from the demo user's form.

Right now GoesOnFromTheDataProtectionWelcomeToThePurposes starts the demo and navigates to GdprWelcomeViewModel. It runs ContinuarCommand and then only asserts that GdprModificacionFinalidadesViewModel has a non-empty Finalidades. After that it sets every purpose to not accepted and checks that AceptarCommand cannot run. Nothing in it covers how a consent with no state from the server is turned into a purpose's Aceptado. That mapping is where a missing value could quietly become true or false.

To build that case without touching production code, I get the demo form through IGdprManager.ObtenerFormulario. I turn it into a JObject and remove the "RecibirPublicidadTalvotix" entry from "Consentimientos". Then I write it back through ICacheService.SaveDataToCache under "finalidades_gdpr.txt", with Constants.CACHE_SHORT and App.Usuario.CodigoUsuario. This has to happen before navigating, so the purposes screen reads the changed form from the cache. I need to check that this file name, duration and user key match what the GDPR manager actually reads. If they don't, the test would pass against the untouched form. Editing the cached JSON is less intrusive than mocking the manager, and it still runs the real parsing path.

The assertion becomes that the purpose with Key "P1" has a null Aceptado. Using Single also confirms that exactly one such purpose exists. P1 is probably the purpose fed by that consent, and I should confirm that link. Null is the right expectation because it means unanswered, and the later part of the test already shows that acceptance is blocked until the basic information is read. The extra usings (Newtonsoft.Json.Linq and the TorteZa Core, Helpers, Gdpr manager and Services namespaces) are needed for this setup.